On Linux, the shared-memory segments used for texture buffers are created with the wrong flags and permissions. The IPC and read-only constants are written as decimal numbers that do not match the system headers. Creating, mapping and destroying a segment should behave as documented, with the segment readable and writable by its owner only.

SharedMemoryMapHelperLinux hard-codes IPC_CREAT as 1000, IPC_EXCL as 2000 and SHM_RDONLY as 10000. It passes 600 as the permission mode to shmget. These are the octal values from ipc.h and shm.h, but C# reads them as decimal. Decimal 1000, 2000 and 600 overlap each other and spill into the low nine permission bits, so the flags word shmget receives is not "create exclusively, mode 0600". It may only partly work by accident. SHM_RDONLY as decimal 10000 is also not 010000. I plan to write the real values in hex: 0x200, 0x400 and 0x1000. I will also give the mode a name, OWNER_READ_WRITE = 0x180, with a comment recording the octal originals, so nobody reintroduces bare decimals. C# has no octal literal, and hex keeps the bit layout visible.

IPC_PRIVATE and IPC_RMID are 0, so they need no change. I should still check wherever SHM_RDONLY is passed to shmat. A test should create a small segment, attach and write a pixel, then read it back through MapSharedMemory. It should then destroy the segment and expect shmat to return -1.